The product name and its related names are written out as literal strings in many places. Examples are the install folder "telraVan", the executable "telraVan.exe", the default client "TClient.exe", the desktop shortcut name, the single-instance name and the guard-ticket environment variable name. The migration code that moves legacy installs to the new folder and exe name depends on these strings matching exactly. A rename or a branded build means searching for scattered literals, and a miss would break migration or shortcut handling without any sign. All of these names should come from one definition.

The migration class has the target folder name "telraVan" in two places. One is the check for whether a legacy folder still needs attempts, which looks in the parent directory for a sibling folder with that name. The other is the rename step, which builds the target path from the same name. It also hardcodes "telraVan.exe" as the new executable name and "TClient.exe" when it clears compatibility flags on the old directory. Both uses of "telraVan" have to match exactly. If one of them changed without the other, the attempts check would look for one folder while the rename created another, and migration would keep retrying up to MaxFolderAttempts.

I'm replacing these literals with members of a central Brand definition: FolderName, InstalledExeName and DefaultClientExe. The program entry point gets the same treatment, using Brand.SingleInstanceName for the mutex, Brand.ShortcutName for the desktop shortcut message and GuardTicket.EnvName for the printed ticket variable. The "--migrate-finish" and "--migrated" arguments become constants on RenametelraVan itself, because that class owns the hand-off protocol. I'm not putting all these names into local constants inside each class, because that would leave the folder name defined twice and they could drift apart again.

Behaviour should stay the same as long as each constant's value equals the literal it replaces. That is what I need to confirm. A renamed mutex would stop detecting instances that are already running, and a renamed argument would break the restart after migration. Tests should pin the constant values. They should also check that a legacy folder is renamed to Brand.FolderName only when no folder or file with that name already exists, that the exe is copied as Brand.InstalledExeName, and that a "--migrated" argument given as a literal string still parses.